When a jump leads to the relay's smart earn tab or its hosting tab, only the tab header switches. The page below it is not opened, so the player sees no goods and no friends' caravans. The jump should open the page with its data, the same way reaching it by hand does.

At present the jump that selects the relay's tab 2 only calls set_first(2) on yzUI's TabManager_h. The YZ_JD case loads "YZ" and calls set_first(1), and nothing more. For the smart earn jump I set sub_name to "EasyEarn_UI". The switch probably uses sub_name afterwards to load the sub page. That page asks for Relay.getSmartEarnPage in its own Start, so no request is needed here.

The hosting page works differently. JiedaiUI fills only from the Relay.showReceiveFriend reply, through SetJiedaiInfoFromSfs, and does not ask for its data itself. So in YZ_JD I load "Jiedai_UI" under transform.FindChild("YZ") through GetLoadUI, then send Relay.showReceiveFriend. The exact meaning of the boolean arguments to GetLoadUI and SendQuestionScenceInfo is unclear, so I should check them. I also need to check that the "YZ" child exists after LoadUI, because FindChild returning null would break the load. A test should jump to each tab and confirm that the sub page appears and gets filled: goods on the smart earn page, and friends plus the receptions-left count on the hosting page.